When the logger's callback throws once, for example because a UI control is gone, the logger quietly stops delivering messages. Everything logged later is lost, and waiting for the logger to finish can hang. A failing callback should cost only the batch it was handling, and later messages should keep arriving. The logger's delivery thread should also not keep the process alive when close is never called.

Today cbLogMsgToCallback loops forever. Every CALLBACKINTERVAL ms it drains the queue into one string and, if the string is not empty, calls fnCB. The call is unguarded. If it throws, the exception leaves the loop and reaches the try/catch in init, which swallows it and lets the thread end. Messages still queue, but nothing drains them, so waitForFinish probably never sees the queue empty. The thread is also a foreground thread, so a caller who skips close keeps the process running.

I could restart the thread from the outer catch, but wrapping just the fnCB call in try/catch is smaller and keeps the loop alive. The batch that threw is dropped and the next drain goes on. A bare catch (Exception) also catches ThreadAbortException from close's Abort, but the runtime re-raises that at the end of the catch, so close still stops the thread. I'll also set IsBackground before Start, and update the comments in init and close, which now describe the old failure mode. The test should use a callback that appends and then throws on its first call only. It should log "a", wait, log "b", and require waitForFinish to return within a timeout. The collected text should be "\na\nb".